Saving attendance from the attendance screen records entries under whichever date is currently selected. It should use the date each row belongs to. Otherwise, changing the date picker before saving files attendance against the wrong day, and that corrupts employee records.

Right now both the single-row save and the bulk save build a MarkAttendanceDto from SelectedDate. Each row already carries its own AttendanceDate. If the user loads rows for one day, changes the picker, and then saves without reloading, every entry is sent under the new date, even though the status and notes were entered for the old one. The row is the unit the user edits, so the date it was loaded for is the right one to send. Reloading the rows whenever SelectedDate changes would only narrow the window, and it could throw away unsaved edits.

I'll pass row.AttendanceDate in both places and leave everything else alone. The bulk loop's existing comment about partial saves and savedCount still holds. I should probably confirm that AttendanceDate is filled in when rows are loaded, including for employees with no existing record. A test should load rows for one date, change SelectedDate, save a row and then all rows, and assert the API receives the rows' original date.